The XML doc comments on some of the VS2010 alias members in the Visual Studio version enum in DevExpress.CodeRush.Core end in stray parenthesised tags like "(w47)" and "(w69)". These markers mean nothing to readers of the API documentation and clutter IntelliSense tooltips. The summaries should read as clean descriptions.

The enum defines VS2010 as 5 and several aliases that point to it: VS_2010, v2010, VisualStudio2010 and VS10. Two of the alias summaries carry trailing markers, "(w47)" on v2010 and "(w69)" on VS10. It is unclear what they refer to. They do not describe the member, and they leak into generated docs and tooltips. The fix is to drop the parenthesised tag and keep the rest of each sentence exactly as it is.

I am not rewording the odd phrasing in these summaries, such as "Name anonymous type's name". Doing that would widen a cleanup into a documentation rewrite. No values change, so VS2010 stays 5 and every alias still equals VS2010, and behaviour is untouched. Other files in the same cleanup probably carry similar markers and need the same treatment. A test that checks the enum values would still pass, so the most useful check is a search of the doc comments for any leftover "(w" markers.